Under load, or after a few database errors, the tape management site can run out of database connections. The duplicate-check helpers (clip name or tape barcode checks, and the permission-group name check) open a SQL Server connection and close it only at the end of the normal path. If the query or the read throws, the connection is never closed and stays out of the pool until garbage collection. I want these checks to always give back their connection, even when a query fails. Their results and parameter handling must stay exactly as they are today.

CheckClip, CheckClipRepeatByTapeGuid and CheckUserRoleRepeat all follow one pattern. Each builds a SqlConnection from the TapeManageConnectionString entry, opens it, creates a command with parameters, runs ExecuteReader and reads the rows. Each then calls Dispose on the reader and the command, and Close and Dispose on the connection, by hand before returning. CheckClip loops over every matching row and returns false if any row's ID differs from strId. The other two return true as soon as Read finds a row. Null arguments are sent as DBNull.Value.

The problem is that all that cleanup sits on the normal path only. If Open, ExecuteReader, Read or the dr["ID"] access throws, control jumps past the Close and Dispose calls. The pooled connection is then held until a finalizer runs. On a busy web app, a run of failures like a timeout or a schema mismatch can drain the pool. Later requests then fail while waiting for a connection, and the symptom shows up far from its cause.

I plan to wrap each connection in a using block and leave the body of each method as it is. That puts the Dispose in a finally on every exit, including exceptions and the early returns in the two Read branches. I am keeping the hand-written Close and Dispose calls inside the block. Disposing a SqlConnection twice does nothing the second time, and keeping them makes the change small and easy to check. I thought about routing these checks through the shared helpers in CmdExecute, which has parameterised ExecuteDataSet overloads. That would change CheckClip from streaming rows to filling a DataSet and would widen the change. I also thought about a hand-written try/finally, but using does the same job more clearly. The command and reader are still not in their own using blocks. On an exception they are left to the connection's disposal, which closes the underlying session, so wrapping the connection alone covers the resource that actually runs out.

Edge cases are the points where the code leaves the method. In CheckClip the return of rst now happens inside the using block, so the connection is disposed after the value is computed. In the other two methods both branches return from inside the block, and both still return the same booleans. The SQL text, the parameter names and the null-to-DBNull handling stay as they are, so results for empty strings and for nulls do not change. myCommand.Dispose in CheckClip now runs after the connection has already been disposed by hand, which is harmless.

The same fix belongs wherever this pattern appears. The Execute and ExecuteDataSet overloads in CmdExecute need it, and so does the page method that fills GridView1 from a SqlDataAdapter. In that method the DataSet must be declared outside the using block, because Label1 reads its row count after the block closes. Other files probably open connections the same way and still need to be checked.

A test should pin down two things. First, on normal input each check returns what it did before. That means a duplicate clip name or barcode belonging to another ID gives false, a match on the same ID gives true, and an existing role name gives true. Second, when the query is forced to fail many times in a row, for example against a missing table or with a very short timeout, later calls still get a connection. That shows the pool is no longer drained by failed checks.